Encrypting or decrypting the selected dictations from the worklist no longer fits the current encryption helper calls, so this path does not build. It should work again and behave as before: temporary password, cancellable password prompt, no comment, no per-row UI refresh, uploads queued.

The loop over selected files calls EncryptionHelper.encryptDictation and decryptDictation using the named arguments comment, bUpdateRowInUI and webDriveSynchronizationMode. Those names probably no longer match the helper's parameters, and both methods probably now need one more boolean after the sync mode. I will pass every argument by position in the helper's order: null comment, false for the row update, enWebDriveSynchronizationMode.UploadInQueue, then false for the new flag. I still need to check what that flag controls, and confirm that false keeps today's behaviour. I keep .FileName on the decrypt result, since newDictFileSpec is still a file spec.

The same kind of break affects the attach-document path. It calls GetPasswordForFile with explanatoryText, but the parameter is named additionalTextForPwdDlg. That call also skips useTmpPassword and isDPMDownload, so those two, and the text parameter, need default values: NO, false and null. A test should check that encrypting and decrypting a selection still produces the new file specs, leaves rows alone until the batch ends, and queues uploads.